Saving, Save As and Open in the panel-type builder cut the file name out of the full path by looking only for a backslash. Where the platform's directory separator is different, the panel type name and title come out wrong. Names should come out right on any platform.

FindFileName finds the last "\" with InStrRev and returns everything after it. If there is none, it returns Nothing. On a system whose directory separator is "/", a full path contains no backslash, so no name is found. The Save As and Open handlers have the same problem. Each takes the position of the last "\" to slice strPanelTypeName from the dialog's FileName. I switch those two handlers to IO.Path.DirectorySeparatorChar.

FindFileName may also receive names typed by hand such as "dir\b.pty", so I keep the backslash there. I take Math.Max of the backslash position and the separator position, and the last separator of either kind wins. On Windows both searches find the same character, so nothing changes there. A name with neither separator still yields Nothing. I fix the comment to match.

A test should save through the SaveAs dialog as "T1.pty". It then copies the file to "T2.pty", opens the copy through the dialog and checks that the title ends with "[Tests - T2.pty]". That proves the name comes from the path on the test platform.